The ship view script has confusing local names that make it hard to read and review. The per-state child toggle calls `gameObject` twice in a row. The loop variables and spawned objects carry generic names such as `mGameObject`, `mIndex`, `gameObject` and `component`, and the local `gameObject` hides the MonoBehaviour's own `gameObject` property. I want these renamed to say what they hold: turrets, shots, the explosion, the obstacle hit. Runtime behaviour must stay exactly the same. The rocket, shot, spawner and menu-item scripts are being tidied the same way so the views read alike.

Today the state handler runs `child.gameObject.gameObject.SetActive(...)` for every child. Calling `gameObject` on a GameObject returns that same object, so the second call is redundant but harmless. The Update loop over `turretObject` names each element `mGameObject` and pins its rotation to `Quaternion.Euler(0, 90, 180)`. `Shoot` counts with `mIndex` and stores each instantiated `shotPrefab` copy in a local called `gameObject`. The trigger handler stores the `IObstacle` it finds in `component` and the instantiated `blowPrefab` copy in another local `gameObject`. Those locals named `gameObject` hide the inherited property inside their scope. Anyone reading `gameObject.transform.position` there has to stop and check which object is meant, and a later edit could easily mix them up.

I'm choosing plain renames: `turret`, `i`, `shot`, `obstacle` and `blow`, with `obstacle` and `blow` matching the names used in the sibling rocket script. I'm also dropping the duplicate `.gameObject`. Pulling the spawning into a shared helper would be a bigger structural change than readability needs. I'm keeping the explicit `Instantiate<GameObject>` generic form here. Turning it into inferred calls is optional and adds nothing to behaviour.

Nothing observable should change. Visibility is still active in every state except GameOver and DefaultState, and turrets keep the same fixed rotation. One shot still spawns per turret at that turret's position. The collision path still only acts while the state is GameState or Pause, and only for `ObstacleType.Obstacle`. I should check that no remaining reference in these methods meant the component's own `gameObject` while the local was hiding it. After the rename, the name `gameObject` in those scopes would quietly point at the ship instead. A test worth having spawns one shot per turret and one explosion at the ship's position on obstacle contact.